The play-mode tests are flaky. Which starting point the player's base gets depends on World.rng, so each run can differ. The pursue-enemy test also right-clicks an enemy right after spawning it. The tests should give the same result on every run and not hit these timing hazards.

The setup loads the main menu and runs the engine briefly. It leaves World.rng as whatever earlier code or tests made it. Any pick that draws from it then differs between runs, including where my base ends up. The new comment on the setup expects it at the first starting point. Other draws from World.rng need a look too: the AI wave spawn-point picks call World.rng.Next with Count as the upper bound, which is exclusive, so every spawn point can be chosen. That bound shapes the draws as well. Seeding World.rng with a fixed new System.Random(1) in setup pins the sequence without touching game code.

In the pursuit test, Stage.Spawn makes the enemy fall from the sky with no collider. A right click aimed at its position straight away can miss, so I run the engine two seconds before clicking. The test should still pin that the tank pursues into range, with its z above 460.